Every dialog in the designer repeats the same window setup: title, fixed dialog border, centred on screen, no maximize or minimize box, no taskbar button, and a client size. When that style needs to change, every dialog has to be edited and kept consistent by hand. All the dialogs should get this setup from one place and keep looking and behaving exactly as they do now.

ConnectionListDialog derives straight from Form. Its constructor sets Text to "Select Connection", FormBorderStyle to FixedDialog, StartPosition to CenterScreen, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets ClientSize to 320 by 240. Only then does it build its label and list. AboutDialog, PromptForm, ReportProperties, SsrsReportBrowserDialog and ManageFormulasDialog repeat the same seven assignments, and FormulaEditor repeats them but with CenterParent as its StartPosition. I'll add an abstract DialogForm base with a protected constructor that takes the title, width and height. Each dialog then passes its values through base(...). An abstract base fits better than a shared helper method because every one of these classes already subclasses Form.

Order matters. The base constructor runs before the derived body, so the properties are set before any controls are added, just as they are now. FormulaEditor uses CenterParent, so it still has to override StartPosition after calling base. A test should check that each dialog keeps its title, size, FixedDialog border and start position.